The drawing view encodes what an element is through raw numbers in its Group field. The frame and cabinets use 0, audience area lines use 50 plus the area index, and markers use 5000 plus the mark index. The same literals are repeated where the mouse handler decodes them. The mechanical view and the plan view do the same with their own numbers. Nothing ties the writers to the readers, so one mistyped literal silently breaks selection or dragging. I want these group identifiers named in one shared place, with behaviour left exactly as it is.

Right now this view tags every drawn element with an integer Group. The frame polygon at indexFrame, each cabinet polygon and the source lines all get 0. Audience area lines get 50 + xcount, and the comment says that lets each area be dragged as a unit. Markers get 5000 + cnt, and the comment warns that they must be added in marks-list order. The mouse handling then reads these numbers back. Selection and dragging treat anything in the range from 5000 up to, but not including, 5000 + marks.Count as a marker. The drop code checks Group == 0 to write the frame pin point back to the system. For a marker drop it computes mkIndex as Group − 5000 and calls SetPosition on that mark.

The trouble is that the encoding lives only in scattered literals. A writer and a reader must agree on 5000, and nothing enforces it. Someone changing the marker base in one spot would corrupt the mkIndex lookup without any compile error. The other views use the same scheme, with 500 and 1000 in the mechanical view and -1 and 1000 + n in the plan view. So the numbers also overlap across views in a way that is hard to reason about.

My plan is an enum for this view's groups (LINEARRAY, AUDIENCE, MARKS), with EXTRAPOINT and MECHANICAL members for the mechanical view. The plan view gets its own enum with NO_ID and AUDIENCE_BASE_ID. Every literal is replaced by an (int) cast of the member. Group stays an int, so base-plus-offset arithmetic still works. I considered making Group itself an enum, but that doesn't fit the offset encoding and would ripple into the element classes. Scattered private const ints would keep the values apart from the other views' identifiers. One shared enum name documents the whole vocabulary. The plan view's 1000 means something different from the mechanical view's 1000, so it gets a separate enum instead of reusing MECHANICAL.

The enum values have to equal the old literals exactly: LINEARRAY 0, AUDIENCE 50, MARKS 5000, EXTRAPOINT 500, MECHANICAL 1000, plan NO_ID -1 and AUDIENCE_BASE_ID 1000. This matters because some code probably still compares against raw numbers elsewhere and needs a look. The audience base of 50 leaves room for only so many areas before reaching other ranges. I'm not changing that, only naming it. The marker upper bound still uses the current system's marks.Count, as the comment notes, so its behaviour stays the same.

Every place that compares Group has to move to the names, including the range tests and the mkIndex subtraction. A mismatch between a named writer and a literal reader would be worse than today. After the edit I should search all three views for 0, 50, 500, 1000 and 5000 used with Group. I also need to put the enums somewhere visible to the drawing view, the mechanical view and the plan view.

A test should build the elements for a system with a few marks and areas. It should then assert the frame and cabinets land in the line-array group, area lines at the audience base plus their index, and markers at the marks base plus their index. Finally, a simulated marker drop should update the right mark's position. That pins down that the renaming kept every value the same.